The On hook for LaserFatherCharged.OnEnter is named LaserFatherCharged_OnEnter1. That name only tells it apart from the IL hook LaserFatherCharged_OnEnter by a trailing digit, and it says nothing about what the hook does. Give it a descriptive name so readers can tell the two hooks apart at a glance. The hook's behaviour must stay exactly the same.

Two hooks target LaserFatherCharged.OnEnter. One is the IL hook LaserFatherCharged_OnEnter. The other is an On hook that calls orig, then adds a LaserFatherEndpointUpdater component to self.laserEffect and sets its laser field to self. That second hook is named LaserFatherCharged_OnEnter1, probably just because the plain name was already taken, and the "1" hides its purpose. I'll rename it to LaserFatherCharged_OnEnter_AttachUpdater. That keeps the usual Type_Method prefix used by the other hooks and adds a suffix saying what it does. I need to update both the method declaration and the += subscription in the registration block, and I'll check that nothing else refers to the old name, probably nothing does. An unhook site would have to change too if one exists.

While I'm in there, I'll fold the throwaway local e into a single expression that assigns laser on the result of AddComponent. The order has to stay the same: orig runs first so laserEffect is assigned before the component is attached, as the existing comment explains. This is a rename and tidy only, so no new test is needed beyond checking that the laser endpoint still updates in game.